I need the database connection string handling to cope with SQL Server as well as the existing dialects. Today, if a JDBC part has a value that itself contains "=", the whole build fails with "Invalid connection string part". A password given under the key "pwd" is not recognised as a password. There is also no way for a dialect to discard JDBC keys that have no ADO.NET equivalent, so they get passed through as-is. Real SQL Server JDBC strings commonly include all of these, and they should build into a usable ADO.NET string.

Right now HandlePart splits each JDBC part on every "=". Its own comment says that exactly one "=" is required, so a value such as a base64-ish token or a password containing "=" yields more than two pieces and throws ApplicationException. The ADO.NET password check higher up already compares only the text before the first "=". So the two paths disagree, and the fix is to split with a limit of 2. Any further "=" then stays in the value, while a part with no "=" at all still gives one piece and still throws. The ADO.NET check also looks only for "password", but SQL Server connection strings often use "pwd". I'll accept that alias case-insensitively, the same way "password" is accepted.

The new SQL Server builder maps JDBC keys like databaseName and loginTimeout to ADO.NET names. It has no sensible target for many SQL Server-specific keys, so its ConvertJdbcKeyToAdoNet returns null for them. Rather than add a separate filter hook, I'll make null mean "drop this key" in HandlePart and say so in the abstract method's doc. I'll also trim the key before conversion so that stray spaces don't defeat the lookup. The existing dialect overrides should probably be checked to confirm none of them returns null today, since that would now silently drop keys.

Tests should cover several cases: a JDBC value containing "=" survives intact, a part with no "=" still throws, an unknown key is omitted, and an ADO.NET string using "Pwd=" or "pwd" is returned unchanged and not given a second password.